The match-wait panel's head-layout code uses a throwaway name, v3, for the position it builds. That makes the layout logic harder to follow. We want clearer local names across the UI panels and no pointless casts, with no change in behaviour.

In UI_FastMatchWait the head-layout loop fills one reused Vector3, called v3, with an x and a y. Heads with index below 4 go in the top row at y = 83, spaced 143 apart starting from x = -217. The rest go in a second row 143 lower. The vector is then assigned to each head's localPosition. The name v3 says nothing about its role, so I am renaming it headPos. I am keeping the single reused struct and its z = 0 initialisation rather than building a new vector on each pass, so behaviour and allocation stay exactly as they are. The same kind of renaming is happening in other panels, such as seatPos, propPos and uiId.

Separately, OpenUI("159", (object)false) casts the bool explicitly. Another panel already calls OpenUI("246", loginPlatform) with a plain int, so the boxing probably happens implicitly anyway. I am dropping the cast. I still need to check that no other OpenUI overload would bind a bare bool differently; if one did, that call would change meaning.

Nothing else should change. A quick check is that the heads still lay out in the same two rows and that panel 159 still opens and then hides.